When the Tanım setup screen is reopened and the user steps forward with İleri, the saved firm is not selected in the firm list. On the next step, the saved till and bank beside the branch list come up empty. Both should show what was saved, so the setup does not have to be done again.

The Tanim form restores the firm by assigning TextBox13.Tag to CB_Offline.SelectedValue. That Tag holds the number as text, probably read from bag.ini. The combo's value column is Integer, and Mono finds SelectedValue by Equals, so a string never matches. The catch swallows the failure and the default selection stays. I'll convert the Tag with CInt, so the value has the column's type. A Tag that can't be converted still falls into the existing catch.

On the next step, filling ComboBox10 and selecting the saved branch fires ComboBox10_SelectedIndexChanged. That handler sets SUBE_LOCAL and clears KASA1 and the bank, which wipes the saved till and bank. I'll exit early when the selected value already equals SUBE_LOCAL, so the clearing only happens on a real branch change.

The startup test should invoke Lbl_I1_Click and check that CB_Offline.SelectedValue is 1. It should then invoke Lbl_I2_Click and check that KASA1 and BANKA1 hold the seed's "Merkez Kasa" and "Deneme Bankası".